The generated protobuf serializer methods in this file use meaningless numbered local names. The lazily created message is called obj2, obj3 and so on up to obj11, and the list being iterated in Write is called value2 or value4. The numbers change from branch to branch even though every branch does the same thing, so the code is hard to read and hard to compare with the sibling serializer files. I want descriptive, consistent local names that match the convention those files use. Wire format, field handling and merge behaviour must not change.

Each Read method in this file loops over field numbers. Every case, and the fallback after the loop, has the same guard: if value is null, declare an object local, assign a fresh message to both it and value through a cast, and call ProtoReader.NoteObject on it. Only the name of that local differs, obj2 in one branch, obj4 or obj10 in another. The number carries no meaning; it just counts upward through the method. In the Write methods, the repeated-field list is copied into a local named value2 or value4 before it is enumerated. These names give a reader nothing to go on, and they are why two identical blocks look different at a glance.

The sibling serializers are being tidied in the same pass. There, the freshly constructed instance becomes created, an alias of the object being filled becomes target, a nested message local takes its field name (price), and the sub-item token is simply token. I want this file to follow the same vocabulary. A reader moving between files should then see the same shapes. So every lazily created message here is called created, and every list alias in Write is called target.

I considered folding the repeated null-check into a shared helper or a generic factory, since the code clearly invites it. I'm keeping the change to renames for three reasons. NoteObject ordering matters for reference tracking. The other files keep the same inline shape after their cleanups. And a structural refactor of serializer code is much harder to review than a rename that cannot change behaviour. Dropping the target alias in Write and enumerating items or list directly would also work, but keeping the alias mirrors the other files and keeps this pass purely about names.

Scoping is the one thing to check. Reusing the name created in every case is legal only because each declaration lives inside its own if block. The braces of a switch section don't create a scope on their own, but the if body does, so the declarations never collide. The declaration after the loop is in its own if block too. In Write, target sits inside the if (items != null), if (list != null) or if (eventList != null) block, so it cannot collide with anything else. Case 2 of the OpenChest and R2M BattleRecord readers already declare a list local inside a nested brace block. The new name must not shadow or clash with that, and created does not.

Nothing else in this file needs to change. Field numbers, ReadInt32 calls, AppendExtensionData for unknown fields, and the final default-instance fallback all stay as they are. Other generated files get the matching renames, and I'll still look over them for any remaining numbered locals so the convention holds across the whole project.

Tests should confirm that behaviour is unchanged. Round-trip each message type here and compare bytes. Deserialize an empty stream and expect a non-null default instance. Feed an unknown field number and check it comes back out on Write through the extension data. Append repeated Items, List or EventList entries onto an existing list. Also confirm the project compiles cleanly, which proves no duplicate-declaration errors came from reusing created.